In NewXianYuMainPanel, the local in SetTabBtn that holds the found child transforms is named `obj`. The name says nothing about what it holds and reads like a GameObject. Rename it so the method is easier to read. Tab toggling must behave exactly as it does now.

SetTabBtn takes a tab's transform and a flag. It looks up the "InactiveBtn" child and sets it active when the flag is false. It then looks up the "ActivityBtn" child and sets it active when the flag is true. Each lookup is null-checked before it is used. One local called `obj` is used for both lookups. It is typed as a Transform, but the code then reaches for `obj.gameObject`, which makes the name misleading. I'll rename it to `btnTrans`, because it always holds a button's Transform.

This is a pure rename. I'm keeping the single reused variable instead of splitting it into two locals, because that keeps the edit minimal and leaves the control flow alone. The child names, the null checks, the negation on the first button and the plain flag on the second all stay as they are. The local is private to the method, so no other code needs to change. A test, if wanted, should check that each flag value leaves exactly one of the two children active. It should also check that a missing child is still skipped without error.